Several animation setup paths cast values to float even though they already are float. Examples are the centre-point calculations built from `get_ele_size` results and the half-width and half-height values derived from the list's float size. This noise makes the pivot math harder to read and hints at a type mismatch that does not exist. The casts should go, and the animation behaviour should stay exactly as it is today.

Right now each animation routine sets `visual.CenterPoint` to half the element size, centring rotation and scale. The centre comes from `get_ele_size(MyElement)`, and each component is wrapped in a float cast, e.g. `(float)(ele_size.X / 2f)`. `ele_size` is a `Vector2`, so `X` and `Y` are already float, and dividing by `2f` stays float. The cast does nothing. It is the same in the spring-based scale animations elsewhere. There, `(float)ele_size.X / 2f` casts the operand, not the result, but it is just as redundant. The perspective code has a similar case: `ListWidth` and `ListHeight` are floats already, so dividing by the int literal 2 promotes to float, and `(float)(ListWidth / 2)` adds nothing.

I'm removing the casts everywhere and leaving the arithmetic alone. Swapping the divisions for `Vector2` operations would be tidier but would change more than this cleanup needs. I'm also keeping the `(float)element.Width` casts, because `Width` is probably a double and those conversions matter. No behaviour changes, so a test only needs to confirm that the centre point still lands at half the element size. For a 200 x 100 element that is (100, 50, 0).